There is no automated check today that the final salary order screen ("حكم قطعي" under "حقوق و دستمزد") really saves an order for a new employee. We want coverage that drives the screen like a user: start a new order, type an unknown personnel code and see it refused with "كد پرسنلي معتبر وارد كنيد", then enter a real employee's code, pick order type, group and salary type, and type the job, unit, cost centre, dates, calculation month and two pay items before saving. The stored order must match what was typed. This matters because payroll calculation reads these orders.

The existing salary job tests end with a Try/Finally that deletes a temporary directory. None of them touches the final order form. I'll add a Fact that first prepares data with SQLLib.ExecuteX. It writes personnel 9954 to P_Personel and clears any earlier P_SalaryOrderLast rows for that code. It also creates an employment order type (P_Base type 2), a job (P_Base type 4), a unit in P_Chart, and a cost-centre class with a detail account in A_DetailClass and A_DetailAccIdent, all keyed by 9954 so reruns stay independent. Each insert follows a delete, so the setup can be run again and again.

The form is driven through OnScreen with the existing Click, Enter and Box helpers. I type 9958 into Pcode first because there is no employee with that code. The refusal message should be the only text the screen reports, and asserting the exact collected texts pins down both that the refusal happens and that nothing else is complained about during save. The order type combo needs the idBase of the type-2 row, so I look it up with TestDb.Scalar rather than hard-coding an identity. For group and salary type, index 0 is enough. Job, unit and cost centre are entered by code, so the form has to resolve each code to its record.

Sal2's leave handler is invoked through Members.Invoke before saving. The form probably recalculates totals or commits values on leaving a pay field, and a programmatic Text set does not fire that. Without the invoke, the saved amounts could be stale. CalcDate is typed as "1405/01", and the save must split it into CalcYear 1405 and CalcMonth 1. ActDate "1405/01/01" should land unchanged in ActDatestr.

The assertion reads the stored row back for Pcode 9954. It joins P_Base on idJobCode with BaseCode 9954 and P_Chart on DepId with DepCode 9954, which proves that the typed unit code was translated into the right id and the job code into a P_Base row coded 9954. The row should hold CostCode 9954, Sal1 70000000, Sal2 15000000, SalaryType 0, year 1405, month 1 and the action date. Exactly one line is expected, so a duplicate save would also fail the test. OrderDate is typed in but not asserted. If any column names differ from what the form writes, that still needs a look when I run it.